When a receipt line in the print template has underline="1", the printed text does not come out underlined. The underline attribute should actually underline that line and nothing else, so templates can emphasise text as intended without the style leaking to following lines.

While reading a line's attributes, the "underline" case appends "\x1b|sC" to strLinea. In the final branch, though, strLinea is reassigned to "\x1b|N" + size + bold + align + linea.InnerText, so whatever underline code was collected is thrown away. The existing comment even says so. There are two faults here: the escape is wrong, since "\x1b|uC" is the underline code, and the value is discarded.

I'll switch the code to "\x1b|uC" and put strLinea into the rebuilt string after the "\x1b|N" reset and the size, bold and align parts, just before the text. Putting it after the reset matters, because "\x1b|N" clears all styles, including an underline left over from the previous line. I need to check that strLinea holds only the underline code at that point. If the loop adds other things to it, for example in the "imagen" case, those would now be printed too, so that path deserves a look. A test should check that underline="1" gives the reset, the styles, "\x1b|uC" and the text in that order, that the next line without underline has no underline code, and that underline="0" adds nothing.